The gameplay end tests hard-code the magic number 0x1b wherever they check or seed the value a finished mission stores in PlayerPrefs. The rules tests already give that value a name, but it lives only in that one class, so every other test file repeats the raw hex literal. That makes the assertions harder to read and easy to get out of step if the stored value ever changes. The finished-mission value should have one readable name that all gameplay test classes share. While in this file, drop any redundant casts in its helpers.

Right now GameplayEndTests writes 0x1b inline in four places. It uses it to check the boss mission key after a win, to check the coins15 mission key once the fifteenth coin drops, to pre-seed a finished boss mission for level_2_underground2, and to check the coins5 mission on level_3_city after four more coins. GameplayRulesTests, by contrast, has a private `const int Finished = 0x1b`. So the idea has a name in one class and is a bare number in the other. Nothing tells a reader that 0x1b means "this mission is done".

One fix the code suggests is to copy the private constant into GameplayEndTests. I'd rather not, because that gives two definitions that could drift apart, which is the same problem in a different form. Both classes derive from GameTest, so the natural home is a protected const on that base class, with a short comment saying it is what a finished mission stores under its key. Then I take the private copy out of GameplayRulesTests so its references resolve to the inherited one, and swap every 0x1b in GameplayEndTests for Finished. I keep the value at 0x1b so no assertion changes its meaning. The `_pint` progress keys hold plain counts like 15 and 4 and are a different thing, so they stay as they are.

While I'm here, the Drop helper casts the result of UnityEngine.Object.Instantiate to GameObject. The argument is already a GameObject, so I'm assuming the generic overload returns that type and the cast only adds noise. I'll drop it. Separately, a local in the GameplayScene builder is named `o` for the ControlModeOverlay; renaming it to `overlay` makes that setup easier to follow, and it has no effect on behaviour.

There is no new behaviour to test. The check is that the existing tests compile and pass unchanged. That confirms the inherited constant carries the same value, and that removing the private copy from GameplayRulesTests causes no name conflict. It would be worth searching the other GameTest subclasses for any remaining 0x1b literals that should use the shared name. Still, the tests need to keep pinning down that finishing a mission writes exactly this value, and that a seeded finished value makes the mission get skipped.